The prize popper names its loaded prize prefab field `Cashe`. The local that holds the spawned light is called `cashe`. Neither name says what the object is. The two differ only by case, so they are easy to confuse, and "cashe" reads like a misspelling of "cache", which this is not. I want names that say what each thing is: the loaded prize prefab and the light spawned with the prize. The behaviour must not change. This is part of a wider cleanup of unclear names across the tip and manager scripts.

Right now `SFSprizePoper` keeps a private GameObject field, `Cashe`. Depending on `type`, it loads into it a prefab from one of three `Resources` folders: Pats, Weapons or Armours. If the load succeeds, it instantiates the prize as `m_SprizeNow`. It also instantiates `m_Light` into a local named `cashe`. Then it spawns the button 2 units below the prize and parents both the light and the button to the prize. The field and the local share a name except for case. That makes the block hard to read, and it suggests a caching role that neither one has.

I'm renaming the field to `m_SprizePrefab`, which matches the existing `m_` convention next to `m_Light`, `m_Button` and `m_SprizeNow`. I'm renaming the local to `sprizeLight`. I thought about turning the field into a local, since it seems to be used only inside this method. But it still needs a check that nothing else in the class reads it, and a rename alone keeps the change purely cosmetic. The field is private, so no other script can refer to it. I won't change the resource paths or the `type` switch.

Behaviour has to stay identical. A missing prefab still shows nothing for that call, and the index still advances. The light and the button are still children of the prize, so they are destroyed with it. A quick check should confirm each of the three prize types still spawns with its light and button. It should also confirm a missing prefab still fails quietly. The sibling scripts get the same kind of renames, such as `host` in place of `mana` in the singleton getters, so the naming stays consistent.